The loot test fails as soon as any other pickup exists in the scene. The islet's chest, for example, is placed further off and to the side. The test checks that no "PickUp" objects remain anywhere, or that exactly one does, so that chest breaks it. The test should judge only the loot near the player's ship. It should still confirm that loot within reach is collected and that the button takes the marked loot.

The test LootInReachIsTakenAndTheButtonTakesTheMarkedLoot puts pickups beside the ship with T_Core.MySelf.Put_PickUp. One is one unit to the right and the other 15 units to the right. It then counts every object tagged "PickUp" in the whole scene with Assert.Empty and Assert.Single. Any loot the scene holds elsewhere, like the islet's chest, adds to that count, so the assertions fail for reasons unrelated to picking up. I want the test to look only at the ship's surroundings.

I'll add a small static helper that filters FindGameObjectsWithTag("PickUp") by distance from the ship's transform, under 25 units, and returns the count. All three assertions then compare that count with 0 or 1. The radius has to cover the second drop at 15 units while leaving out the chest, which I assume lies beyond 25; that assumption is worth confirming against the islet's position. I'm choosing this over deleting the chest in setup because it leaves the scene as players see it. The piastre checks, which expect +40 and then +70 for the 100-value drop, stay as they are. The test should still pin down the automatic pickup in reach, that AnyLootAround is true for the far drop, and that PickUP clears it.